The GameData data-access code has small readability problems. Some string literals carry a `$` interpolation prefix but interpolate nothing. The design-time factory calls the options helper as a static method with explicit generic arguments. One method spells out `System.Linq.Expressions.Expression` in full while some files keep `using` directives they don't need. I want this tidied with no change in behaviour.

In the design-time factory, the "no connection string" exception message is built from several concatenated literals. The first two are prefixed with `$` but contain no placeholders. The later ones do interpolate `LiveConnectionStringKey`, `LocalSettingsFile` and the current directory, so only the first two should lose the prefix. The options are built by calling `GameDataDbContextOptions.UseGameData<GameDataDbContext>(new DbContextOptionsBuilder<GameDataDbContext>(), connectionString)`. The call form suggests `UseGameData` is an extension method, though I still need to check it is declared with `this`. If it is, I can chain it onto a fresh builder and let the generic argument be inferred. The existing comment about sharing the runtime options helper, and the "game" schema history table, still holds, since the same helper is called either way.

Elsewhere, `AsJson` in `GameDataDbContext` uses the fully qualified `Expression` type, so I add a `using` and drop the qualification. I also remove imports that appear unused: `System.Linq.Expressions` in two converter/comparer files, and ChangeTracking, ValueConversion and `TalriTec.Common` in the context. A build should confirm that nothing still depends on them. No new test is needed; existing migrations and design-time context creation should behave identically.